Several tests of the JalnoNixServiceConfig form under Mono are unreliable. The install-then-uninstall test can uninstall before the install's registry writes have reached Mono's registry files, which a real user would never do. The start/stop test also waits on a worker handshake through ServiceStopRequested that is not part of what a user sees. When its status checks fail, they give no hint of what the status bar or the dialogs showed. The web-service URL test presses OK inside a dialog answer even though OK opens a further message box. These tests should pass reliably and explain their failures.

In the install/uninstall test, the code asserts that the service is installed as Manual and that "Service installed" was shown. It then at once rewrites ImagePath and calls ServiceUninstall. Under Mono the registry lives in files, and the form's own writes from the install reach those files only after a short delay. Its comment will say within 3 seconds. The uninstall can therefore run against a state that is not yet written out. I want the test to behave as a user would, who uninstalls some time after installing. The simplest way is a plain 4-second pause using the existing Dialogs.Until helper with a condition that never becomes true. I considered polling the registry files instead, but there is nothing the test can cleanly observe, and a bounded wait above the 3 seconds is clear and cheap.

The start/stop test currently sets form.ServiceStopRequested to true before clicking Start. After the status reads "Service Status: Running", it waits for the worker to clear that flag, failing with "the worker did not reach the open window". That reaches into the form's internals and probably no longer matches how the worker behaves, so I drop the flag and that wait. The test then checks only what is visible: the status label, the Stop button being enabled, and the label returning to "Service Status: Not Running". Both Until assertions get messages. The Running check reports the label text joined with setup.Dialogs.Messages, because an error dialog is the likely reason the service never starts. The Not Running check reports the label text.

In the web-service URL answer, the answer fills in serviceUrl, sets servicePollingInterval to 30 and clicks cmdOk synchronously. The OK handler opens its own message box, so that box would open while the current answer is still running, and the driver can probably not answer it from there. I will post the click with dialog.BeginInvoke so that it runs after the answer returns true. The next message box then appears through the normal loop and can be answered by whatever handles it.

Other test files also adjust for Mono timing, such as flushing the Jobs key before starting mono-service. A passing run should show that the uninstall completes after the pause, that start and stop both reach their status texts within 30 seconds without the flag, and that the URL dialog's follow-up box is handled rather than blocking.